The EasyAppt connection code still refers to the old server names in NORMETO_SSH_DB.ExternalDB: Primary, Backup, APPTS, APPTSON, APPTSPROD, Online and Testing. These no longer match the renamed online scheduler and local test servers. EasyAppt should reach the online scheduler database by default, and the local test server when forced local or when the backup setting is on. Errors that turn off the client should be logged as errors.

In this class, DBServer starts as ExternalDB.Primary. The constructor switches it to ExternalDB.Backup when forceLocal is set or when the EasyApptUseBackup ini value is true. The ExternalDB names are being replaced by OnlineSchedulerDB, OnlineScheduler and LocalTest, and the sibling EasyAppt files are moving to them too. So the default here becomes OnlineSchedulerDB and the fallback becomes LocalTest. That matches getDBServer's bean-less default and getServer's LocalTest check elsewhere. I keep the same condition, forceLocal or EasyApptUseBackup, so a setting that once chose the backup now chooses the local test host. That change of meaning needs a look from whoever relies on that setting.

The NullReferenceException handler logs with Logger.Write and then calls EasyApptManager.turnOffClient. It ends at the final return null without a retry. Since it shuts the client off, I move it to Logger.WriteError, as another EasyApptManager catch is doing. A test should check that the constructor picks LocalTest under forceLocal and OnlineSchedulerDB otherwise.